In the buy order bill page, saving a draft through Save is logged as a modification rather than an addition. Columns granted edit permission (status 2) also come out with the wrong field status. The log and column permissions should reflect what actually happens.

Right now Save carries BillOperationLog(BillOperationType.Modify), so every draft save lands in the operation log as an edit. The sibling bill pages (sale back, combination sale back, buy goods exchange) are getting the same correction to BillOperationType.Add, so I'm aligning this one too. The column-permission loop has the same problem. For value 2 it calls result.Add with DatafieldStatus.Normal for the first status. The buy bill page, which uses the same 1 = view, 2 = view and edit convention, is switching that to DatafieldStatus.Editable paired with ReadOnly. I'll use Editable here and keep ReadOnly as the second argument.

I'm not changing how value is parsed or which branch runs. Only the status passed for value 2 changes. A test should check that Save produces an Add log entry. It should also check that a column with setting 2 comes back Editable/ReadOnly. The value 1 branch isn't touched by this change, and I should probably confirm it stays consistent with the other pages.